The main activity keeps a field named `_Fragment` that holds whichever tab fragment is currently visible. That name is vague: the class handles several fragments, including a GPS status fragment, so readers cannot tell what the field means. It should be renamed so the name plainly says it is the selected tab's fragment. Tab-switching behaviour must stay exactly the same.

Right now the activity stores an `IPreference` in `_Fragment`. The `TabSelected` handler hides that previous fragment if there is one and shows the newly chosen fragment. It then stores the new fragment in the field and checks its type. For `DitchModeFragment` or `MapModeFragment` it hides `_GpsStatFrag`. For `SurveyModeFragment` it shows `_GpsStatFrag`, but only when that is not null. The activity also holds `_GpsStatFrag` and possibly other fragment references, so the bare `_Fragment` reads as "some fragment" rather than "the tab currently selected". I'll rename it to `_SelectedFragment`.

This is a pure rename. I'm not changing it into a property or tracking the selected tab by its index. Those would change how the state is stored, and the handler works fine as it is. I'll update the explaining comment in the handler to use the new name.

The field is private, so every use is inside this class. I still need to search the rest of the file for any uses outside this handler and update them too. Otherwise the build will break.

There is an existing oddity I'm leaving alone. The ditch and map branches call `Hide(_GpsStatFrag)` without the null check that the survey branch has. Behaviour should not change, so a test only needs to confirm that switching tabs still hides and shows the fragments the same way as before.